Two test classes, RunwayTests and StoneTests, each carry their own identical private helper for putting a leftover stone of a given team on the sheet. Tests should share one helper on their common base class. That helper should also take the stone prefab, so later tests can place stones other than the standard one.

Today RunwayTests and StoneTests each define a static Place(team, x, z). Each one instantiates Game.standardStone at (x, 0, z), tags it "InactiveStone", sets StoneOwner.stoneOwnerTeam and returns it. The copies are the same, so any change to how a leftover stone is set up has to be made twice. Both classes derive from GameTest, so the helper belongs there as a protected static method. I will also take the prefab as a parameter rather than hard-coding standardStone. That costs every call site one extra argument (Game.standardStone), but it lets a test place a gadget stone as a leftover without adding yet another helper.

Inside GameTest the instantiate call needs the UnityEngine.Object qualifier, since Object there would probably be ambiguous with System.Object. Every existing caller passes Game.standardStone, so behaviour should stay the same: same tag, same team, same position. The current tests pin that down. After the move, the guard in the RunwayTests two-player case, the take-out, love, burning and come-around cases in StoneTests should all pass unchanged.